Vendor web-service records cannot be fully managed through the business layer. A newly saved IP address does not carry its new ID, so it cannot be looked up, edited or deleted afterwards. Editing an address inside an account's address list and saving the list does not persist the edit. A service transaction cannot be fetched by its GUID, because the lookup takes an integer. These basic create, read, update and delete flows should work and be covered by tests.

When a VendorIPAddress is inserted, DataPortal_Insert calls WebService.IPAddressInsert and recomputes the checksum, but it never reads back the generated key. IPAddressID therefore keeps whatever value it had before the save, and a later Get, Save or Delete points at the wrong row. I plan to add an Int32 output parameter, @p_IPAddressID, and load IPAddressIDProperty from it after ExecuteNonQuery. This probably needs the stored procedure to declare that output parameter, which I still need to confirm. As a child object in VendorIPAddressList, the class defines Child_Insert but no Child_Update, so a dirty child has no update path when the list saves. The simplest fix mirrors Child_Insert: add a Child_Update that calls DataPortal_Update, so both paths share the same SQL and checksum logic. Deleting from the list probably needs a Child_DeleteSelf as well, but my test deletes through the root object.

ServiceTransaction.Get and DataPortal_Fetch take an int, while GUIDs are strings. I am switching both to string so that callers pass the GUID as it is stored. The test for addresses should cover the whole path: insert and match the ID in the info list, edit and refetch, edit through the list and refetch, then delete and expect an empty list. A second test should save a transaction and fetch it by its GUID.